When I save a student's record and then edit and save it again without reselecting the student, the second save does not behave cleanly. It should go through without any dialog, and the living-language and regime lists should still show the values just saved (for example Allemand and Interne).

In the save path of Form_principale, after the student is written, the code reselects the class and student in lst_classes and lst_eleves, then stores Cl_Commun.eleve_en_cours back into the list row and disables saving until the next edit. It does not reload the memorised student data, so the form's lists probably still hold what was loaded before the save. A value saved for the first time, such as a new language or regime, may then be missing from lst_langues_vivantes1 or lst_regimes. The next save would then read a blank or stale selection and could raise a prompt. My fix is to call charger_donnees_eleves_memorisees(False) right after the reselection. I would rather not patch each combo box separately, because the loader already knows how to rebuild that data. The False argument probably keeps the reload from disturbing the current selection, but I still need to check that.

The existing test saves student 1002 once and checks the database row, that enregistrer is disabled, and that "Bernard Emma" is still selected. I extend it with a second edit: set txt_lieu_naissance to "Lille" and click enregistrer again. The test should pin down that no window appears during that save, and that lst_langues_vivantes1 and lst_regimes together still read "Allemand Interne".